The animal management form has several crash and consistency problems. Clicking "Export template" when no template is selected throws a null reference error. Searching can also crash when filling the result list returns nothing, or when the grid has no focused row after a search. On top of that, when saving fails on closing and the error message appears, the form still closes, and the user loses what they entered. These actions should fail quietly or keep the form open rather than crash or discard work.

Four separate spots in this form assume something is present when it may not be. The export handler, bbiExportarPlantilla_ElementClick, reads nombreDePlantillaSeleccionada.NombreDePlantillaId directly. The only guard is a comment saying a selected template is required. In the search path, the result of LlenarVMAsync goes straight into a foreach. Later the code casts gvResultadosDeBusqueda.GetFocusedRow() to VM_Animal and reads Ani.AnimalId inside a using block over a new db context. Either of those fails with a null reference if the list comes back null or no row is focused. Separately, in what looks like a closing handler, the save-error branch shows the message and sets puedeContinuar to false, but it never cancels the event. The form then closes anyway.

The fixes are minimal guards. For export, I skip the call when no template is selected instead of showing a new message, which keeps the change small. For the search list, I iterate over an empty list when LlenarVMAsync returns null. Changing that method's contract would need a look at its other callers, so I leave it alone. For the focused row, I put an "if (Ani != null)" before the using statement. That skips opening the context entirely, with no database work for an empty grid. In the save-error branch I add e.Cancel = true alongside puedeContinuar = false. The flag still controls the rest of the handler, and the form now stays open.

A test should cover several cases. Export with no selected template should do nothing and not throw. A search with no results or a null fill should not crash. A failed save during close should leave the form open.